When a news detail's color timer runs out and no headline callback has been registered, the reverse timer handler throws instead of quietly returning the detail to its silent state. Timer expiry should work whether or not anyone has subscribed to headline notifications.

In OnReverseTimer, each detail's ColorTimer counts down. When it reaches zero or below, the code clamps it to 0, sets Status to SILENCE and then calls HeadLineCallBack.Invoke(detail) with no check. The doc comment on mHeadLineCallBack already admits the mismatch: RefreshData null-checks the delegate, but this path does not. So if no callback is set, the first detail whose timer expires throws. The comment's example has a 3000 timer with a 1000 interval expiring on the third tick. Detail state is already updated before the throw, but any other work left in that tick is probably lost.

I guard the call with the same null check RefreshData uses, rather than requiring a callback at construction, because being unset is clearly meant to be allowed. I also update both comments so they no longer say it throws. A test should run a detail to expiry with no callback and check that no exception occurs and that the detail ends at SILENCE with ColorTimer at 0. It should also check that a registered callback still receives the detail exactly once.